When an HTTP request in the VIP sync code fails without a server response, such as a timeout, DNS failure or refused connection, the error handler crashes with a null reference instead of returning an error. These failures should come back as a readable result so sync keeps running.

Two request methods in UnionMallSync.VIP catch WebException and read the error body from ex.Response.GetResponseStream() into result. That assumes the server always answered. For transport-level failures, such as a timeout, a name that cannot be resolved or a refused connection, ex.Response is null. The catch block then throws a NullReferenceException, which escapes the method that was meant to swallow web errors.

I will guard both catch blocks the same way. If ex.Response exists, I read the body as before. Otherwise I set result to ex.Message, so callers still get a string back. I prefer this to returning an empty string, because callers that log or parse result probably get more from the message text. Callers may try to parse result as the service's response format, so how they handle a plain message still needs a look. A test should point a request at an unreachable endpoint and check that it returns the exception message without throwing. It should also check that a 4xx or 5xx response still returns the server's body.